When a GEZEL design is synthesized as an OPB slave core, the generated MPD file always declares C_BASEADDR as 0xffffffff and C_HIGHADDR as 0x00000000. This happens even though the model's opbipifslave block already states its low and high address. As a result, the exported core sits at no usable address until someone edits the pair by hand in the design. The MPD file should instead carry the base and high address that the model gives, so the core comes out of the wizard already placed on the bus where the model says.

Right now MpdFile.Format writes both address parameters as fixed literals. C_BASEADDR is all ones and C_HIGHADDR is zero, with a comment saying this leaves the pair unassigned. Only data.Name comes from the settings. The cause is simple: OpbIpifCreatorData has no place to hold addresses, so nothing could reach this text. The parsed opbipifslave parameters already have a BaseAddress and HighAddress. They are just dropped where the synthesis action builds the creator data.

I'm adding uint BaseAddress and HighAddress properties to OpbIpifCreatorData as settable properties rather than new constructor arguments. That keeps existing callers compiling. The catch is that the clone method rebuilds through the constructor, so it has to copy the new properties explicitly or clones would silently lose them. I'll do the same for a DatapathName that the user logic wrapper needs, so it no longer hardcodes my_dp. In the action, the creator data gets the addresses from opbIpBlockParameters via an object initializer. In Format I'll print each value as 0x followed by eight lowercase hex digits. That keeps the shape the old literals had, so 0x80000000 and 0x800000ff come out as full 32-bit words. The doc comment changes to say the addresses now come from the settings, and the inline comment drops its note about the defaults. The MIN_SIZE note stays as it is.

One edge case I leave alone is a window smaller than MIN_SIZE 0x400: the 0x80000000 to 0x800000FF range in the test is only 0x100 bytes, and I just pass the values through. A test should synthesize a model with low_address=80000000 and high_address=800000FF. It should then check that the written MPD contains C_BASEADDR = 0x80000000 and C_HIGHADDR = 0x800000ff, and that the user logic instantiates the chosen datapath by name.